When a package download finishes and an older package file already sits at the final package path, the update reports success even though the new package never takes that path. The leftover file is not cleared before the move, and a failed move is only logged, so the phase still goes to Finished and successful. Later steps can then pick up a stale package. The new package should replace an old one left in storage. If it still cannot take the final name, the download phase should report failure instead of success.

Before both verification checks run, the download-complete handler first tries to clear an existing package. It calls _TryToDeleteFiles with _StorageFolder and UpdateConfig.PackageFilePath, although the folder is already given and the second argument looks like it should be a name. Then it calls _TryToRenameFile on the temp file and sets IsActionFinished, IsActionSuccessful, TotalProgress = ProgressEnd and Phase = Finished no matter what happened. _TryToRenameFile is void and swallows its exception after logging. File.Move does not overwrite an existing target. So if the delete misses, the move throws, the throw is hidden, and the caller announces a finished, successful update while the old file is still at PackageFilePath.

There are two causes, and I fix both. The delete call should pass UpdateConfig.PackageFileName so it actually targets the stale package inside the storage folder. _TryToRenameFile should return a bool, true after the move and false in the catch. The handler then only marks the action finished and successful, and notifies registers, when the rename succeeds. Otherwise it sets Phase to Failed. I'd rather not make the rename overwrite or retry. Reporting the failure keeps the rule that PackageFilePath only holds a verified download, and it lets the existing failure handling take over. I still need to check that this failure branch reaches listeners the same way the MD5/trust failure branch does.

Nearby in the reset code there is a copy-paste slip. After _DownloadWebSubscriptionClient.Dispose(), the code nulls _CheckInternetConnectionClient again instead of _DownloadWebSubscriptionClient. That leaves a disposed client referenced, which could be reused on the next run, so I fix the assignment while I'm here.

The test should make the old-package case happen reliably. The fake server can write a dummy file to UpdateConfig.PackageFilePath right as it serves the package body, so a stale package exists when the download completes. A second download run should then end as "Finished True True 100", and the file at PackageFilePath should hold exactly the new package bytes, not the dummy content.